In the main smart-box window's positioning code, a plain local flag is named with the "m" member prefix: mShouldBePlacedAboveTarget_Main. That makes it read like a field of the class, which misleads anyone following how the box and its linked comparison box get placed. The local should be named like a local, with no change in behaviour.

In the positioning method of cWindow_SmartBoxModular_Main, mShouldBePlacedAboveTarget_Main is declared as a local bool starting false. It is set to true when the combined height of the two boxes, scaled by 1.025, doesn't fit. It then picks the side-by-side path and is finally passed to mLinkedComparisonWindow.ensureInCorrectPosition. The "m" prefix is the codebase's marker for members, so a reader may look for a field that doesn't exist, or think the value outlives the call. I'll rename it to shouldBePlacedAboveTarget. The "_Main" suffix adds nothing inside the main window's own method. The same cleanup is going on for similar locals elsewhere, such as mIsLocked and mCurrentlySyncedCreatureStorage_To_Use.

It is a pure rename, so all four uses in the method have to change together: the declaration, the assignment and the == false check, and the argument to ensureInCorrectPosition. I should also check that the new name doesn't shadow or collide with an existing field in this class or its base class cWindow_SmartBoxModular. No new test is needed. The existing placement behaviour, above versus side by side, should stay the same, and the build compiling cleanly confirms no reference was missed.